The academy screen lists a recruited hero's card, but the hero cannot be assigned to a star system. Pressing the assign action on the card should open the window for choosing a star system. That window should list the empire's colonized systems in a table and have a validate button. Choosing the home system and validating should assign the hero there. Today that window is never set up, so heroes recruited through the academy stay idle. The heroes test should cover the full flow, from recruitment to the hero's assignment landing on the chosen system.

The Host code registers each GUI window by prefab path, with its root component types and a list of named children and their component types. The academy block already registers the academy info side panel, the hero unlock side panel, the hero detailed card and its navigation pill, and then the academy screen, which references those as prefabs. Nothing registers "Gui/SystemSelectionModalWindow". When the screen handles OnAssignToSystemCb, the window it asks for probably has no built hierarchy. Gui.GuiService.GetWindow<SystemSelectionModalWindow>() would then have nothing to show.

I will register the window next to the other academy pieces and extend the block's comment to mention it. The root carries SystemSelectionModalWindow plus GuiPlayerEmpireChangeNotifier, the same pairing AcademyScreen uses. That is probably because it also reacts to the player's empire. Its children are BackgroundGroup and MainContainer transforms, a GuiTable, and a ValidateButton with AgeControlButton+AgeTooltip. The table's header and line prefabs point to Gui/GuiTableHeader and Gui/GuiTableLine. Its HeadersTable and LinesTable are transforms, and LinesScrollView is an AgeControlScrollView. I still need to check that those two table prefabs are registered somewhere and that the child names match the fields the window and GuiTable bind to. The test reads window.GuiTable.LinesTable directly, so a wrong name there would show up quickly.

I call the params overload directly rather than wrapping the children in an explicit array as the neighbouring calls do, since nothing here needs the Tooltipped helper. I considered building the table by hand inside the window. Routing it through prefab registration keeps it consistent with how the academy screen embeds its cards and pills. One edge case: the window has to be reachable by type after the screen's callback, and it must populate lines after a frame runs. So the test runs a frame before it looks for the home system's line.

The test should extend the existing heroes flow. It checks that the screen's SelectedHero is the recruited hero, then sends OnAssignToSystemCb and asserts the selection window is visible. It finds the line whose data is the GuiColonizedStarSystem for the single colonized system and selects it. It then validates and runs frames until hero.IsAssigned, stopping at the order-frame limit. Finally it asserts that hero.Role.Assignation is that home system. I will rename the test to match.